In the document editor window, pressing "分享" (Share) opens the share dialog as a sheet of the main window. When the editor window sits in front, the dialog stays hidden behind it, so the click seems to do nothing. The main window should come to the front together with the share dialog.

Right now the editor's top bar wires the Share button straight to onShare(item). The dialog that opens is attached to the main window, not to the web window the user is looking at. Nothing brings the main window forward, so the sheet can appear behind the editor. Download has no such problem because it does not depend on the main window being visible.

The fix is to call MainWindowActivator.Raise() after onShare(item) inside the same click handler. Raising after the call means the sheet already exists when the main window comes forward. I could instead make the dialog owned by the editor window, but onShare comes from the caller and is built around the main window's sheet. Changing its owner would reach into the share flow itself, while raising the main window fits how the dialog already works. Raise is only called when onShare is set, because the button only exists then. Whether Raise behaves well when the main window is minimised or hidden still needs a look. A useful check: with the editor in front, pressing Share leaves the main window and its sheet on top.